Running "Verifica" on a heating plant that has collectors fails. The scheme stops with an invalid cast as soon as it reaches a collector, because a collector is not handled as a plant element. Even where the scheme does get built, every radiator is sized at the supply temperature of the last collector instead of the collector that feeds it. A plant with two collectors at different temperatures, such as 80 °C and 50 °C, should calculate end to end. Each radiator's power should come from its own collector's supply temperature, so that mixed-temperature circuits give correct results.

The current test for this case never goes through the real calculation. It builds a `TermNet` by hand, adds a supply node and a return node per collector, hangs a radiator section between them with a fixed flow of 0.0001 m³/s, and passes that list to `updateModel`. That checks the temperature lookup in isolation. It skips the step where the scheme is assembled from the plant's objects, and the cast fails in that step. A user clicking "Verifica" hits the cast long before any radiator power is computed, so the test passes while the feature is broken.

The cause, as far as I can tell, is that building the scheme treats the origin and destination of each branch as `ICsiElementoImpianto`, and `csiCollettoreTermico` does not implement that interface. I want the collector to be a proper plant element, since it really is a node of the network with a location. It already has `getPoint(drawmode)`, so its `getImpiantoPoint(int drawmode)` can just return that. I could instead guard the cast and skip objects that aren't plant elements, but then the collector's branches would silently drop out of the scheme, and that is worse than the crash. `csiCalorifero` and `csiPannelloRadiante` have a parameterless `getImpiantoPoint()`, so they probably don't match the interface either. They should declare `ICsiElementoImpianto` and take the `drawmode` argument, even though both return a fixed point and ignore it. Every existing caller of the parameterless form still needs a look so it passes a draw mode.

The fix for the wrong temperature, where each radiator took the last collector's value, lives in the model update. I'll keep that behaviour, but the test has to reach it through the real path.

So I'll rewrite the test to build a small but complete plant. It has a radiator type "RAD" with Q50 120 and n 1.3, and a pipe type "TUB" with a hollow circular section of 0.02 and 2. The plant itself is registered and made of one `csiImpiantoTermico` and one `csiGeneratoreCalore`. Then come two collectors with `Tm` 80 and 50 and `Tr` 10 below each. Each collector feeds one radiator of 10 elements with `Qfab` 1000 through a 4 m `csiDiramazioneTermico` of type "mandata/ritorno". `Origine` is the collector's link name and `Recapito` is the radiator's. All these types need registering first so `AddRegistered` can place them, and then `it.calculate(0)` runs the same path as the user's command.

One consequence is that the flow is no longer something I set. The network solver decides it. The expected power therefore has to use each radiator's own `Gcalc`: DT = 1000/1.163/G, and Q = 1200 × ((Tm − DT/2 − 20)/50)^1.3, compared with `Qcalc` to 6 places. I read the radiators back with `getObjects(TIPO_CALORIFERO)` and pair index 0 with 80 and index 1 with 50. That relies on creation order, which holds here because the 80 °C loop runs first, but it is worth keeping in mind. If `Gcalc` came out zero, DT would blow up and the assertion would fail loudly rather than pass by accident, which is acceptable.

The test should pin down two things. First, the calculation completes without the cast exception when collectors sit in the plant. Second, the two radiators get clearly different powers matching 80 °C and 50 °C, which rules out both using the last collector's temperature. I'll update the comment to describe the plant and mention both faults.